Tidy a few helpers in the NetComm.Biz byte utilities. Compress and Decompress pass through a throwaway temporary, and SplitBytes uses a flag called acceptZip that is first set to a dead default and wrongly suggests compression. Behaviour must stay exactly the same.

Compress and Decompress each call ByteSerial into a local named bRes and then copy it into the ref parameter bts. The local adds nothing, so I assign the ByteSerial result straight to bts. Decompress keeps passing false as the second argument. SplitBytes sets acceptZip to true and then overwrites it at once with ExtFunction.ToBoolTry of the "开启分包功能" setting, read with default "false". The initial true is never used. The name is also wrong, because the setting turns packet splitting on, not zip handling. I collapse it into one declaration named isSplitEnabled.

Nothing about behaviour changes. The config key, its "false" default, and the branch into SplitBytesForce all stay the same. The rest of SplitBytes below that point is untouched. No callers are affected, since every signature is unchanged. A test should check that Compress followed by Decompress round-trips a byte array. It should also check that SplitBytes takes the SplitBytesForce path only when the setting parses as true.